When the model's length unit is switched away from metres (for example with CustomUnits = m > cm), a negative Seg-L on the shell line-result components should still mean "this many segments", not a length. This covers force flow, principal stress, principal moment, transverse shear and iso-lines. Users rely on the negative form to get a fixed, unit-independent line count. If a unit conversion is applied to it, the line count silently changes with the chosen units. A regression test should pin this behaviour down for every line type.

Seg-L has two meanings. A positive value is a segment length in the current length unit. A negative value is a count: it should give 2 segments per line for -2, or 3 iso-lines along a seeding line for -3. The risk is that the value gets scaled by the length-unit factor before the sign is interpreted, or that the count is derived from a scaled length. With cm as the unit, that would turn -2 into something like -0.02 or -200 and change the number of lines. Whether the current code converts before or after branching on the sign still needs a look in each component.

I want a single test that switches the settings to cm and runs every line-result mode with Seg-L negative. ForceFlow on the tension model, with a source point and a force direction, should produce exactly 2 lines. PrincStress and PrincMoment output both senses of the principal line on Lines1, so they should give 4. TransverseShear should also give 4 on Lines. IsoLines seeded along a line in the plate plane with -3 should give 3 values.

Settings are global state, so the test has to restore the default units in a finally block; otherwise the other tests would run in cm. If the test shows any mode scaling the count, the fix belongs in that mode's conversion path: apply the unit factor only to positive values.